When we request a complete NF-e lookup through the SimConsulta web service, the call always tells the service not to store the XML in its table, whatever the caller needs. Callers that want the XML persisted should get it stored, while others keep the current behaviour.

Right now the wrapper builds the SimConsulta client, points its Url at SimConsulta.asmx by rewriting the configured EDIWS address, and calls ConsultaSimNFeCompleta with grupo, empresa, filial, chaveAcesso and a hard-coded false as the last argument. Whatever the caller intends, the service is told not to record the XML in its table. The fix is to pass the `gravarXmlTabela` value through instead of the literal. I'm assuming `gravarXmlTabela` is already in scope at this point, probably as a method parameter, so this one argument is the only change in the file. The URL rewrite and the early `return null` when `ret.erro` is set stay as they are.

I should check every caller. Any that should keep the old behaviour has to pass false explicitly. A test should confirm that the flag given to the wrapper reaches ConsultaSimNFeCompleta unchanged, for both true and false.